The five-argument FluxCode constructor takes parameters named n1 through n5. These names say nothing about which property each value fills, and the fifth one fills Fc, not a "fifth fraction". Callers using named arguments or reading IntelliSense can easily mix them up. The parameter names should match the properties they set.

Today the FluxCode constructor that takes ready fractions assigns n1 to Fc1, n2 to Fc2, n3 to Fc3, n4 to Fc4, and n5 to Fc. The assignments are correct, but the names are opaque. Only the doc comment explains that n5 ends up in Fc. I'll rename the parameters to fc1, fc2, fc3, fc4 and fc so each one mirrors its property, and reword the summary to say the fifth, fc, becomes Fc. I'm keeping the parameter order and the assignments as they are, because reordering would silently break every positional caller.

Renaming parameters doesn't affect positional calls. Any call site that uses named arguments such as n5: will stop compiling, though, so I still need to search the project for those and update them. Probably none exist. A small test could build a FluxCode with five distinct values and check that each one lands in Fc1–Fc4 and Fc. That pins the mapping so a later rename can't quietly swap it.